The parameter window reports success when a device exchange actually failed. A write that the sensor rejects still shows "Write Success". A zero calibration that gets no valid reply still shows "ZERO Calibration Complete". A non-numeric sensitivity crashes the write instead of reporting an error. Failures should appear as errors, or at least never as success, and the calibration button should stay usable afterwards.

In `buttonwrite_Click` the text-box conversions (`Convert.ToDouble(s_textBox.Text)` and the rest) run before the `try`. An entry like "abc" therefore throws out of the handler instead of reaching the catch. Inside the `try`, the four `Write_06_command` calls ignore their outcome, and "Write Success" is shown unconditionally. The zero-calibration handler has the same flaw: it calls `Deal_07_command(00, 0.0)` and then always shows "ZERO Calibration Complete". `Write_06_command` also casts the double straight to `Int16`. That truncates 123.9 to 123. A packed register-42 value with an ID of 128 or more lies above the `Int16` range, so that cast does not reliably give the low 16 bits.

I will move the conversions inside the `try` so the existing catch reports "Write Error". I will have the write calls report success (probably as a bool) and combine the results with `&=`, so all four writes are still sent. Any failure then shows "Write Error". Zero calibration branches on `Deal_07_command`'s result and shows "ZERO Calibration Fail". The value is rounded through `Int32` before narrowing. Tests should use the rig's faulty-sensor modes to check the exact message list for each failing button, check that S calibration on a bad reply shows nothing, and check that buttons 2–4 with no open port show "COM PORT open error" and then their own error. They should also check that `button2` stays enabled every time.